The shared change-notification base class exposes its helpers as lowercase `setProperty` and a misspelled `onPropertyChnaged`. These break .NET naming conventions and are awkward to find and call correctly. The helpers should follow standard PascalCase naming, spelled correctly, across every view model and data class.

The base class in Simulator.ServiceClasses has a protected `setProperty<T>` that assigns the field and then always calls `onPropertyChnaged` with the caller's member name. It raises the event even when the value is unchanged. I don't want a new helper next to the old one, or a wrapper that keeps the typo alive. Both names should simply become `SetProperty` and `OnPropertyChanged`, and every call site should be updated. That covers the case study view model's `Title` and `Exhibits` setters here and the many other classes that call these helpers. A compatibility alias would leave two spellings in circulation, which is the thing I'm trying to get rid of.

The behavior has to stay the same. `SetProperty` still raises the event whether or not the value changed, and callers such as `IsReady`, which passes an explicit name, keep their explicit names. `OnPropertyChanged` is public, so code outside the view models, possibly in other projects or XAML code-behind, probably calls it too. I still need to check for that. The build will catch any missed call sites. A test should check that setting a property raises PropertyChanged with the expected name, including when the new value equals the old one.